Several custom Android views read their XML attributes by bare numeric position within their styleable arrays. LinearLayoutEx is one of them, and it reads its max and min width and height values, both pixel and percentage, this way. Other views hardcode raw resource and attribute numbers as well. If the attribute declarations are reordered or extended, or the resource IDs get regenerated, these views quietly read the wrong attribute or the wrong string. Each attribute should be read by its declared identity, so layouts keep working no matter how the resources are ordered or renumbered.

The LinearLayoutEx constructor obtains the styled attributes for Resource.Styleable.LinearLayoutEx. It then reads positions 0 through 7 as max width, max height, max width percent, max height percent, and the four matching min values. The pixel sizes fall back to int.MaxValue and the fractions to float.MaxValue. This only works while the styleable array happens to list the attributes in exactly that order. The attribute names carry llxA through llxH prefixes, probably so that alphabetical sorting keeps them in that order, but it is still a fragile assumption. A positional lookup that misses gives no error. It just reads the neighbouring attribute.

The fix is to replace each literal index with the generated constant, such as Resource.Styleable.LinearLayoutEx_llxA_maxWidth. The defaults and the GetFraction base arguments stay as they are, so behaviour is unchanged when the order already matches. I could instead document the expected order, but a comment can go stale, while the generated constants follow the declaration automatically.

The same pattern shows up elsewhere, so I am fixing it together. ChatMessageLayout and ImageViewEx read their styleables by index, and the ImageViewEx comment that spells out the index meanings becomes unnecessary. A literal string ID becomes Resource.String.icon_caret, and the theme attribute number becomes Android.Resource.Attribute.ColorForegroundInverse. The ChatMessageLayout ordering quirk, where IsMine clears IsTitle, is a separate issue and I am not touching it. A good test inflates each view from XML with distinct values for every attribute and checks that each field receives its own value.